The camp main window's officials tab shows the player's own office, but its list of the camp's officials stays empty, and so does the week-scores sub-tab. The data that ought to fill them is either never asked for or never arrives. When the camp window opens, the client should fetch the camp's officials and the weekly scores so that both lists show real names and scores. Players need this to see who leads their camp and how members rank.

The camp job test already drives the chooser, confirms a camp, checks the activity cards with the closed wheel locked, and opens the officials tab to read the player's office label. Nothing checks the rows under Rank/PanelShow/Items. Those rows come from CampProxy's mWeekDicInfo1 and mWeekDicInfo2, which are probably keyed by role id. They stay empty because opening the window sends no request for officials and scores, or because the replies are not stored under those roles. I want the window's opening to ask for both and the proxy to file each reply under its role. Fetching lazily when the tab or ChBtn2 is clicked would make the first view empty and racy, so fetching at open is the better choice. The other files still need a look to see exactly where the request goes out and where the handler stores the result, and the fake server used by the client fixture probably needs canned replies for both.

For the test, I first wait with Until until keys 20001 and 20002 appear in the two dictionaries, so the clicks do not race the network. Then I check that the first officials row, Row0/Label2, reads "[b][513B2D]Cao Cao". After clicking Rank/ChBtn2 I check the scores row "1": Label2 reads "[b][513B2D]Sun Quan" and Label3 reads "[b]200". This pins down the role keys, the row naming in each sub-tab and the label formatting. The summary comment should also mention the officials and the week scores.